When a projectile hits, its damage is resolved with whatever hard-attack state the weapon has at the moment of impact, not the state it had when fired. Slow missiles fired as a hard attack can land as normal hits, or the reverse. Each hit should use the attack kind it was fired with.

The OnHit closure on each missile already captures damageMultiplier, so the damage share is fixed at fire time. OnSpellHit, however, probably reads the isHardAttack field directly. That field can change between launch and impact, for example when another attack is fired or the state is reset. In that case the hit is judged by the current attack kind instead of the one it was launched with.

I want to change as little as possible. Adding a parameter to OnSpellHit would mean checking every caller and override, so I won't do that here. Instead I capture isHardAttack in a local when the missile is fired. In the handler I save the current field value, set the captured one, call OnSpellHit, and restore the saved value in a finally block. That way an exception inside OnSpellHit cannot leave the flag wrong.

A test should fire a hard attack, clear the flag before impact, and check that the hit is treated as hard. It should also check that afterwards the flag is back to its pre-hit value.